Clicking a row header in the nodes, frames or signals grid should act exactly like any other selection: one selection update, and none while select events are switched off. Also, setting a node's simulation through the virtual interface should update the card just as a click in the grid does.

DeinitializeSelectEvents currently detaches only the SelectionChanged handlers from nodesDataGridView, framesDataGridView and signalsDataGridView. The row-header click path is probably wired to the same handlers (NodesListView_SelectedIndexChanged and the others) where events are set up, but it is never detached. That means that while select events are meant to be off, for example during a rebuild, a row-header click still reaches the handler. Each new initialize cycle also probably adds one more subscription. I want deinit to mirror init exactly, so I will remove RowHeaderMouseClick next to each SelectionChanged removal rather than add guard flags inside the handlers. I still need to check that the init side really subscribes RowHeaderMouseClick. Removing a delegate that was never added is harmless.

Separately, the virtual-interface path sets node.Simulate and calls SetNodes, but it never raises SimulatedNodeChanged. The card therefore goes stale. It should raise the event with a SimulationModeEventArgs for that node after rebuilding. A test should check that after repeated init and deinit cycles, a single header click calls the handler once. It should also check that a virtual-interface simulation change raises SimulatedNodeChanged exactly once.